The comment above the camera-roll save says the video file name is built from local time on a 12-hour clock, but the name actually uses a 24-hour clock. Fix the comment so anyone reading it learns the real naming scheme.

When a finished video is saved, the code opens the job's VideoFilename from isolated storage and creates a file in KnownFolders.CameraRoll. It names that file "vine-" plus DateTime.Now formatted as "ddMMyy_HHmmss" plus ".mp4", using CreationCollisionOption.ReplaceExisting. In .NET format strings, "HH" is the 24-hour hour; a 12-hour clock would be "hh", usually with "tt" for AM/PM. So the comment's "12-hour clock" is wrong. The other half of the comment, that a file with the same name gets replaced, is correct and stays as it is.

I am changing only the comment, not the code. The 24-hour format keeps morning and evening saves from getting the same name, which matters here because a name clash silently overwrites an earlier video. Switching to "hh" just to match the comment would bring that risk back. No runtime behaviour changes, so there is nothing new for a test to check.